The shared client store registers Fluxor on its own when a host calls InjectSharedStoreServices, but each host also sets up Fluxor for its own features. This gives two competing Fluxor registrations, so the host ends up without a single store that holds both its own state and the shared payroll and account state. We want each host to have one Fluxor store containing every feature, reducer and effect from both places, while the shared command, query and selector services still resolve from the container as they do now.

Right now InjectSharedStoreServices takes the shared store assembly from the marker type and calls services.AddFluxor with ScanAssemblies on that assembly alone. It then registers the commands as transient, along with the queries and selectors. Those types take the dispatcher and state features as constructor dependencies. A host that also calls AddFluxor for its own assembly makes a second registration. Which store, dispatcher and feature set a component actually receives then depends on registration order, and the shared state and the host's state cannot reliably live in one store.

The cleanest fix is to stop calling AddFluxor here and let the host make the only call, scanning its own assembly together with the shared one. I will add a public marker interface in the shared assembly so hosts have a type to reach that assembly through. I considered having the shared method take extra assemblies and call AddFluxor on the host's behalf. That would put the host's Fluxor options, such as middleware and dev tools, inside a shared library, so I prefer to leave the call in the host. The doc comments need rewriting so they no longer claim this method registers Fluxor. The unused Queries.Account import can go. Some store files gain an explicit Fluxor import, and I still need to check why each one needs it.

The main edge case is a host that relies on InjectSharedStoreServices alone. Such a host will lose Fluxor completely, and resolving any command will fail at runtime. Every host's startup therefore has to add this assembly to its AddFluxor scan. A test should build a service collection the way a host does and resolve one shared state feature and one host state feature. It should confirm that only one store is registered and that a transient command type resolves with its dispatcher.